Several test classes each carry their own copy of the same login sequence: start the game, optionally seed server state, tap to start, enter account and password, and wait for the lobby. The copies drift and make changes to the login flow costly. Login should be written once, and every suite should share it.

In BattleTests, Lobby calls Play.Start, applies setup through server.Locked when it is given, waits for TapToStart, types the user and the password 123456, clicks LoginButton, and asserts that Central is shown. PkTests, SkinTests, SocialTests, EventTests and ChallengeTournamentTests each hold a near copy of those steps. ChallengeTournamentTests has no setup step, and EventTests names its parameter seed and adds a message to the lobby assertion. I'll put one LogIn(user, setup) on Play, next to Start, and have each helper call it. The shared version drops the EventTests assertion message.

I considered folding the waits and message-box closing into the shared helper as well, but those vary between suites. BattleTests waits 1.2 seconds and closes at most five boxes. SocialTests waits 2.5 seconds and loops until none remain. EventTests waits for its daily-login track. Those suite-specific steps stay in each suite's own helper. Setup has to run before the TapToStart wait, as it does now, so seeded state is in place before login. To confirm nothing changed, the existing suites should keep passing as they are.